The shop's red points never notice coins earned or spent through UserPreferences.SoftCurrency. The balance is saved as a float under one key, while the shop and red points read a whole number under "softCurrencyKey". A purchase or reward can leave the dot lit when nothing is affordable, or dark when a weapon is. Red points should follow the real balance.

Right now UserPreferences.SoftCurrency reads and writes a float through ObscuredPrefs under GameConsts.SOFT_CURRENCY_NAME. The red point test seeds the balance through its own helper, ShopBalance, which writes an int under "softCurrencyKey" because the shop reads that key. After BuyItem it has to copy UserPreferences.SoftCurrency back into that key by hand. So the game has two balances, and the test only passes because it keeps them in step itself. I'll point SoftCurrency at the int key, rounding with Mathf.RoundToInt on set and keeping the float signature so callers don't change. I'll treat HardCurrency the same way under "hardCurrencyKey". I'm not changing every reader over to the old float key because the shop side already uses the int keys. Values saved under the old float keys probably won't carry over, and I still need to check whether a migration is needed.

The test should stop seeding the balance through ShopBalance and use UserPreferences.SoftCurrency directly, then drop the resync after the purchase. It must show that 200 keeps both dots off and 500 turns them on with the rifle as the first locked weapon. After BuyItem succeeds and one frame runs, both dots must go off with no manual sync.